The court logic that decides which of two players takes the ball, and the per-point player bookkeeping, is hard to read and review. The mode values and several player fields and methods it uses have short, meaningless names, so every comparison and assignment has to be traced back to its declaration. I want these given descriptive names across the court code and the player controller, with gameplay unchanged: the same mode picked in every case, the same idle and anchor handling, and the same countdown, XP-boost reset and per-point decay.

Today the court code works out two intercept points along the ball's shot line and then picks a value of CCourt.CourtMode. po is the default, meaning no handoff. pq and pr hand the ball to the second player, and the first one goes idle for pr, or for pq when its role is PlayerRole.fdq. pp is the mirror case, where the second player goes idle and gets its anchor x set to plus or minus 256. The choice depends on whether both players are behind or inside the 640 line, who is in reach, and which player is closer to the aim point. Later, a per-point loop does two things for each player whose role is not PlayerRole.po. It counts egv down, and when the count reaches zero it clears csf and writes XpBoostChoice back to 0 through eix. It also decays ehc by ekv, but not below FixedFactory.him.

None of this is wrong in behaviour. The problem is that po, pp, pq, pr, bxf, egv, csf, eix, ehc and ekv say nothing. The enum names are the worst, because the mode logic is nested three levels deep and every branch compares against them. The per-point loop already needs comments just to explain what the fields are.

For the enum I am choosing First, Second, Third and Fourth rather than names that describe meaning. The cases don't fall into clean meanings. Third and Fourth both hand off to the second player, but Fourth also forces the first player idle whatever its role, while Third does so only when the first player's role is PlayerRole.fdq. I can't name that difference with confidence, and ordinal names keep the declaration order obvious without claiming more than the code shows. For the player members, the names need to match how the rest of PlayerController uses them. XpBoostBase is the value multiplied into the XP boost, and SettingsSection is the object that receives XpBoostChoice. bxf becomes UpdateSwingVariant, egv becomes StateCount, ehc becomes BackSpeed and ekv becomes HitMargin. This is a pure rename. I won't restructure the mode selection, even though its repeated comparisons against the default invite it, because that would mix a behaviour risk into a readability change.

The renames have to land together. The CourtMode declaration, the PlayerController fields and the method declaration must change in the same step, or nothing builds. Other partial files of PlayerController are being renamed alongside this one, and any remaining references to the old names elsewhere in the project still need a check. Two comments in the per-point loop still mention csf, ehc and ekv by their old names, and they need a look so they stay consistent with the renamed fields.

On edge cases, the enum's underlying values must not shift. If CourtMode is cast to int, stored, or compared by order anywhere, renaming the members in place and keeping their order keeps that intact. I should check whether any member name is used as a string, for example in reflection, logging or config keys. The literal "XpBoostChoice" key stays as it is, so saved settings are unaffected. The operators stay exactly the same: the strict versus non-strict comparisons against 640, the Max clamp against him, and the check that the decremented count equals zero.

A test should pin down that behaviour is identical. For representative player positions it should give the same mode, including the both-behind, both-inside and mixed cases, with the first player in reach and not. It should give the same idle and anchor results for the handoff branches. It should check that the countdown resets XpBoostChoice exactly once when it reaches zero and leaves XpBoostBase at zero. And it should check that BackSpeed decays by HitMargin per point and stops at him.